Under Mono, typing a new row into the field functions or custom property captions grid on the generate settings page crashes the program. The same happens in the condition grids on the template page. Users need to type rows into these grids, save the file and get the rows back on reload. The captions they type should also show up on the form.

Right now the four grids (dgvConditions, dgvSecConditions, dgvFieldFunctions, dgvPropCustom) get their lists straight through DataSource. Mono's DataGridView ends the program when a user adds a new row to a grid bound to a BindingList. I could patch around each grid, but the cleaner fix is one shared step on the form. When a grid's DataSource changes, I take the list off the grid and fill its rows by hand, keeping each item in row.Tag. On every cell change, added row or deleted row, I write the rows back into that same list in order. A row the user adds gets a new instance of the list's item type. The new row placeholder is skipped. Each column's DataPropertyName maps the cell to the property.

To test this on the generate page, I need a helper that types a row cell by cell the way a user does. The test types a field function and a FixedName caption. It checks that the save button becomes enabled, then saves, clears and reloads. After that, layoutConfig.FieldFunctions should hold exactly that one pair, and lblFixedName should read "Class name". That last check proves the caption reaches the label after a reload.